The speed unit selection (V_UnitSelection, sub-index 7) is modelled as a plain state parameter. Speed parameters therefore cannot take their unit from it, and switching between rounds per minute and steps per second leaves the speeds showing a stale or missing unit. The selection should work as the unit source for the speed parameters, and its unit should follow whichever state is selected. It should keep its two states and stay readable as a Unit.

Today SpeedUnitParameter decorates a StateParameter and is built with a StateParameterBuilder. It has overwriting states, where raw 1085 maps to rounds per minute and 1997 to steps per second, and it exposes ActualUnit for whoever asks. Nothing pushes that unit anywhere, so speeds have no parameter to bind to as their unit provider. The other encoder parameters I'm adding are LongParameterDecoratorBase types built with LongParameterBuilder, and some still carry WithOverwritingStates. So a long parameter can hold states, and I can move the speed unit onto that base without losing its state mapping. I'll change the base class, the constructor argument and the builder to their Long counterparts and keep the existing state list as it is. I'll also make ISpeedUnitParameter extend ILongParameter and the existing IUnitProvidingParameter instead of IStateParameter, since speed parameters probably look for a provider through that interface.

For the unit to follow the selection, I'll subscribe to ValueChanged in the constructor and set Unit to ActualUnit. I still need to check whether ValueChanged fires on the first read from the device. If it doesn't, Unit stays unset until the user changes the selection. Any code that builds this parameter from a StateParameter, or treats it as IStateParameter, also needs a look. A test should check that a raw value of 1085 yields rounds per minute and 1997 yields steps per second. It should also check that Unit equals ActualUnit after every value change.